Rewards granted during a level, such as a bundle's booster bought from the store while playing, probably cannot be resolved. The gameplay setup gives the reward system its heart service but no reward database. Rewards should be granted in levels just as elsewhere in the game.

When a level starts, the game initializer builds a HeartService and assigns it to RewardSystem.heartService. It never sets RewardSystem.rewardDatabase. Purchases now pay out a bundle through RewardSystem.UpdateInventory with RewardSequenceType.IAP, and that path probably looks rewards up in the database. So a purchase made from a level could fail or grant only its coins. I will add a serialized RewardDatabase reference to the initializer and assign it right after the heart service. That keeps every dependency of the reward system wired in one place. It also matches how the other scene references here, and the HUD's own m_rewardDatabase, are supplied through the inspector. Fetching the database from the HUD or loading it at runtime would hide the dependency.

The field has to be hooked up in the gameplay scene or prefab. If it is left empty, I would be writing null over a database that another scene may already have set. A test should buy a bundle while in a level and check that the booster is added along with the coins.